The sample program fetches the device's property controller twice: once inline to read the image ROI after switching mode, and again later for the auto-brightness checks. All property access should go through one controller object, so the example is consistent and easier to follow.

Right now the program calls setCurrentMode(1) and then reads the ROI through device.propertyController.get_imageRoi. Only after printing the ROI does it store device.propertyController in a local VFUPropertyController named properties, which the later try block uses for autoBrightnessEnable. That means the controller is obtained from the device twice. Whether each access returns a fresh object depends on code elsewhere, which I still need to check.

The simplest fix is to declare properties once, before the ROI read, and use it for get_imageRoi as well. I am not wrapping the ROI read in its own helper, since the rest of the program already works through the local variable. The mode switch and the ROI print format stay the same. A check should confirm that the printed ROI values and the auto-brightness output are unchanged when both reads share this one controller.